The fiscal tests leave rows behind: a test taxpayer with code 9301 and the fiscal CNAE codes 9399999 and 9399998 are never deleted. Cleanup also runs only when a test starts, not after it. Test data should be removed before and after each run, so later tests and other suites start from a clean database.

Today the `FiscTests` class keeps a `Limpeza` array of DELETE statements. They clear the due dates and parameters for exercise 2093, the fiscal offices from 9300 up, and street 93001. The constructor runs them, but `Dispose` only closes the open forms. That means whatever the last test inserts stays in the database until some later run of this class. The register tests now probably create a taxpayer with code 9301 and the CNAE codes 9399999 and 9399998, and nothing clears those at all. Other suites, such as the web tests that delete `tb_contribuinte` rows from 9500 up, would then see stray rows.

I add the two missing deletes to the same `Limpeza` array, so there is still one list. I also run that list again in `Dispose` after the forms close. Closing the forms first matters because a form that is still open could hold or write data. Doing it this way mirrors how the web tests now move `LimparAprovacao` into their teardown. The order of the deletes is a possible problem. I still need to check whether foreign keys from other tables point at taxpayer 9301, such as logs or CNAE links. If they do, those rows must be deleted before the taxpayer row. A test should confirm that after any fiscal test finishes, none of these rows remain.